When the world is stopped and then played again, the root's menu flow starts over on its first loading screen but never gets past it. The player's profile is still loaded from before, so nothing announces it loading again and the hub never comes back. After a stop and play with a loaded profile, the main hub should show, focused, over the first loading screen, just as it does after a fresh start. Today the game is left stuck on a loading screen.

When play changes from Stop to Play, WorldPlayModeChangedHandler only calls InitiateFlow. The rest of the flow waits for ProfileLoaded, which runs on the profile's load event. A profile that stayed loaded across the stop never raises that event again, so the handler never runs. There is already one place that deals with this: when the root stands on a loaded level, it checks whether Profile is non-null and AllDataLoaded, and if so calls ProfileLoaded itself with a new ProfileEventArgs. The replay path needs the same catch-up.

Instead of copying that check, I'll move it into one private method with NoInlining, like the handlers around it, and call it from both places. On replay it has to run after InitiateFlow, so that the flow is reset before the profile handler acts on it. The loaded-level path keeps calling it before pushing the LoadingScreen, as it does now. If the profile is null or not fully loaded, the helper does nothing and the normal load event still drives the flow, so it cannot fire twice. I'll also update the comment in the play-mode handler to say the profile may still be loaded.

The boot loader has the same kind of gap when LoadHUB returns to the first level, and it is being handled alongside this. The stop/play test should pin down that one frame after Play, a focused Main is on top of the stack. Once it is popped, FirstLoading should be underneath, and the root should still be the same instance.